The options helper's getter and setter each carry their own copy of the logic that resolves a pool and option set: find the pool, take its current set, or look up a named set when a name is given. Because the two copies can drift apart, reads and writes could end up resolving different sets. One shared resolution is wanted, with no change in behaviour.

Today the value getter and SetValue each call CADdy.FrameManager.OptionsPools.Find(strPool). If the pool exists, each starts from pool.Current and switches to pool.Find(strOptions) when strOptions is not empty, then reads or writes options.Value[strOption]. The explanatory comment about empty set names sits only in the getter's copy. The duplication is what I want to remove. I'll pull the resolution into one private static helper that returns the ICADdyOptions, or null when either the pool or the named set is missing. I'll move the comment there so it covers both paths, and both public methods will just null-check and access Value.

The getter's try/catch around the lookup has to remain so it still returns oDefault on exceptions. SetValue has no try/catch today, and I'll leave it that way, so errors during lookup still propagate out of the setter just as before. Edge cases stay as they are: a missing pool gives null and no write, and an empty set name means the current set. A non-empty name that doesn't exist gives null rather than falling back to the current set. Tests should check that the getter returns the default for an unknown pool or set, that set followed by get round-trips on both the current and a named set, and that a write to an unknown set changes nothing.